The support package built from the About screen picks up only today's app log. Errors are written to their own daily errors log, so a package sent to support can leave out the failures it exists to report. Today's error log should go into the package too.

The About test fixture writes the "[ERR] Mount link lost" line straight into today's app-yyyyMMdd.log. Any check that the error reaches the package therefore passes even if log collection never looks past the app-prefixed files. That does not match the real layout, where errors probably land in a separate errors-yyyyMMdd.log. I am changing the fixture to match it. Today's app log gets only "[INF] Started", the error line moves to today's errors log, and app-20200101.log stays so the date filter is still tested.

With this setup, an assertion on the mount-link error can only pass if the collector picks up today's errors file. The test should also confirm that the 2020 log stays out. The collection logic probably needs a look, so that it matches both daily prefixes by date rather than only the app prefix. Both names use DateTime.Now, so a run that crosses midnight could produce mismatched dates. I accept that risk here.